Players whose profile is loaded with a character that isn't one of the available characters, such as a new profile's placeholder, are left with that unusable character when the lobby assigns defaults. They should get the first available character instead, as players with no character already do.

Today the loop over the session's local gamers gives each PlayerTag, both the signed-in gamer's Tag and the network gamer's Tag, characterList[0] only when its Character is null. Profile loading is about to copy saveData.character into the tag's Character. A fresh profile's placeholder is therefore no longer null and slips past the check. The real condition I care about is "not a character we can use," so I'll test membership in characterList rather than nullness. Null is never in the list, so the old case is still covered without a separate check.

One thing still needs a look. Contains depends on how the character type defines equality. If a loaded character is a separate object that only matches a list entry by value, and Equals isn't overridden, a valid saved choice would be reset to characterList[0] every time. The comment should say the default now also covers unknown characters, and characterList must still not be empty. Tests should check that a placeholder character falls back to the first character, that null still does, and that a character from the list is kept on both tags.